The classifier's classification and extraction code carries some clutter that makes it harder to read and maintain. A second local copy of the full document type list sits beside the one already in use. Several locals have opaque names. One value is cast to the type it already has. The check for selection-list rules repeats the root type-name prefix as a literal string instead of using the shared definition the selection-list synchronizer owns, so the two could drift apart. I want this cleaned up with no change in behaviour.

In the classification loop, the method reads `settings.DocumentTypesAll` into `allTypes2` just before mapping matched `doctypes` to document types with `First(q => q.Id == p.DocumentTypeId)`. That happens in both branches: the `AllowMultipleMatches` branch and the single-match branch that clears the list and breaks. A local named `allTypes` is already in scope there. I need to confirm it is built from the same `DocumentTypesAll` and not a filtered subset. If it were narrower, `First` could throw for a type that resolved before. If it is the same list, I can drop `allTypes2` and resolve against `allTypes` in both branches.

The extraction region uses names that hide their purpose. `doc2` is really a running document number passed to `ExecuteClassExtraction` and post-incremented on every call, so I will call it `documentNumber`. The start value of 1 and the increment per document type per document must not change. `aspFld` becomes `field`, and `extR`, which is a `Validator` and not an extractor, becomes `validator`. I also want to drop the `as ValidationField` cast when adding to `vset.DocumentValFields`. That only compiles if the `ValidationField` property already has that type, so I will check it. If it is a base type, the cast has to stay. The null check before the add stays as it is.

The selection-list check tests `typesInHierarchy` with `StartsWith("__SELECTIONLIST_ROOT__.", OrdinalIgnoreCase)`. The synchronizer already defines this prefix as `Settings.SelectionListDocumentTypeSynchronizer.RootPrefix`, so I will reference that instead. This ties the check to the names the synchronizer actually creates. I need to confirm the constant holds exactly the same text, trailing dot included. The case-insensitive comparison stays.

Because this is meant to be behaviour-neutral, tests should pin down the existing results. With multiple matches allowed, "Unclassified" is removed and every matched type is added. With a single match, the list is replaced and the loop stops. Extraction receives consecutive document numbers starting at 1. Non-null validation fields reach the validator. A type whose name begins with the root prefix in any letter case is still recognised as having selection-list rules.